When RotationMatrix.Update is given a new X direction parallel to the old Y axis, it currently produces a zero Y vector. That leaves the matrix degenerate. It should instead produce a valid orthonormal frame, with the old Z axis used as the reference. The test should be updated to expect this.

Today, updating an identity RotationMatrix with (0, 2, 0) sets XVector to (0, 1, 0) and leaves YVector at (0, 0, 0). The existing test enshrines that: its comment says normalizing a zero vector keeps it zero, "as RotationMatrix.Update expects." Update probably derives the new Y from a cross product with the old Y, which vanishes when X is parallel to old Y. A zero axis is no basis at all, so anything that uses the matrix afterwards breaks silently.

The intended behavior is to fall back to the old Z as the reference in this parallel case. Y becomes old Z × X, and Z becomes X × Y. For the identity matrix, that gives Y = (−1, 0, 0) and Z = (0, 0, 1), a right-handed orthonormal frame. The test should pin all three axes, not just X and Y, so a wrong Z cannot slip through. I'm renaming it to describe what it actually checks. The fallback logic in Update itself still needs a look.